The private helper that turns a SkinElementViewModel into a SkinElement is named as if it added something to a collection. In fact it only builds and returns a new element, and the caller does the adding. Callers that fill FullscreenTemplate.Elements and InsertionTemplate.Elements read confusingly as "Add(Add…)". The helper should be renamed so its name says it creates an element, which makes the save code easier to follow and maintain.

AddSkinElement takes a SkinElementViewModel and switches on its concrete type to produce a SkinElement. Its doc comment mentions rounding, for example 3.5 becoming 4, and says a type without a case throws ArgumentOutOfRangeException. It returns the element and never touches a collection. Both call sites clear skinRemarkDesign.FullscreenTemplate.Elements or InsertionTemplate.Elements, loop over skinEditorViewModel.Items, and pass the result to Elements.Add. So the name is misleading: it suggests a side effect the method does not have. The "Add(AddSkinElement(...))" nesting also reads like a double insertion.

I'm renaming it to CreateSkinElement and leaving the body, the switch cases, the rounding and the exception behaviour as they are. I considered moving the Elements.Add call inside the helper, but that would give it a hidden dependency on which template it is filling, and it is cleaner as a pure factory. The method is private, so only the two call sites need updating. I'll still search the project for any other references, such as reflection or string uses. There is no behaviour change, so the existing save tests should pass unchanged and no new test is needed.